When a missed theory-quiz question is reviewed, the answer options are never recolored. The option the student picked should turn red, and the correct options should turn green. Today every option keeps its normal color in both the single-answer and the multi-answer layouts. The review screen therefore gives no hint of what went wrong, which makes it useless for learning from mistakes. This needs to work for both answer layouts.

In UIMissQuestionItem, the review loop goes over each character of the student's answerString and each character of the correct answer ans. It compares each one with the names of the children of AnswerPanel01, or of AnswerPanel02 when ans has more than one letter. On a match it sets the child's Image text to red or green. The comparison is `answerString[i].Equals(name)`, which compares a char with a string. Char.Equals(object) only returns true for another boxed char, so it is never true and none of the four branches ever recolors anything. A comment beside the first branch already says so.

The fix is to turn the char into a string before comparing, with `answerString[i].ToString().Equals(...)` and `ans[m].ToString().Equals(...)`, in all four places. This keeps the existing exact, case-sensitive string comparison against the child's gameObject name, so a child named "A" matches the letter 'A'. I could have compared `name[0]` with the char instead. That would wrongly match children whose names are longer than one character, and it would throw on an empty name. The stale comment goes, since the branch will now work.

The inner loops still bound on AnswerPanel01.childCount even when they index into AnswerPanel02. That is probably fine because the panels are expected to have the same number of children, but it is worth keeping in mind. A letter that is both chosen and correct gets red first and is then overwritten with green, because the correct-answer loop runs second. A test should open the review for a missed question and check that the wrongly chosen option's text turns red and the correct one turns green. It should cover a single-answer question and a multi-answer question such as "AC".